The Swiss Post shipping plugin no longer builds. This part of the `SwissPostClient` partial class still calls members by names that the rest of the class and its helpers no longer use. These include the packing helpers, the rate service field, the debug-logging flag and log method, the cache-key helper and the cache manager. The pickup-point lookup also calls an internal loader that nothing defines. I want this file brought in line with the rest of the plugin so it compiles and uses the existing helpers. Packaging, rate calculation and pickup-point lookup should behave as intended, and unused imports should go.

Today the packing method picks a strategy from `packingType` and awaits `PackByVolumeAsync`, `PackByOneItemPerPackageAsync` or `PackByDimensionsAsync`. When `verboseLogging` is set, it builds a summary and calls `LogInformationAsync`. The rate method goes through `_swissPostRateService` for `GetHeaviestBandAsync`, `FindRateAsync` and `CalculatePrice`, with the bulky-package branch handled separately. The pickup-point method builds its cache key with `NormalizeCachePart` and reads through `_staticCacheManager`. It delegates to `GetPickupPointsInternalAsync`, which this file never defines.

The cause is drift between the parts of the class. The sibling files have already moved on. Pickup attributes now go through `_genericAttributeService` instead of an unclear `tk` object. The settings controller uses `_zoneRateService`. The weight helper in the services layer is now `GetEstimatedStickersWeightAsync`, and the working context is reached through a `WorkContext` property. This file still points at the old names, so the compiler cannot resolve them. The fix is to use the names the class actually has now: `GetPackageAsync` for volume packing, `GetShipmentPackagesByOnePackageItemPerPackageAsync` for one item per package, and `GetShipmentPackageByWholeOrderAsync` as the default. The rest become `_zoneRateService`, `showDebugInfo`, `LogMessageAsync`, `GetHash` and `StaticCacheManager`. I still need to check that each of these exists with a matching signature, especially that the three packing helpers take items, customer and checkout attributes XML and return something `ToList` works on.

I could instead add shim methods under the old names that forward to the new ones. That would leave two vocabularies inside one class and hide the drift instead of removing it. The controller and services files are already being aligned the same way, so renaming at the call sites is the consistent choice.

The missing `GetPickupPointsInternalAsync` has to be written rather than renamed. I plan to build the request with `BuildLocationPointsRequest` from country, postal code, city, street and service. It will then fetch points through `GetTrackingAccessTokenResultAsync`, passing a lambda that creates a `SwissPostPickPostClient` from `CreateHttpClient()`, the settings and the token. Finally it hands the result to `ConvertPoints` with the service and `maxResults`. This needs the API namespace imported. I will confirm those helpers exist with these parameters; they probably live in another part of the class or in the API folder. The unused `Nop.Core.Domain.Tax` and `Nop.Services.Authentication.External` imports can go.

There are a few edge cases. Swapping `NormalizeCachePart` for `GetHash` changes what goes into the cache key for the client id and street. Existing cached entries will simply miss once, which is acceptable given the pickup-point cache time. `GetHash` must tolerate a null or empty street, and I still need to look at that. It must also return the same value for the same input, or the cache will never hit. The country, postal code and city parts still get upper-cased with null coalescing as before. In the rate path, a null rate from `FindRateAsync` must still return `(null, heaviestBand)` in both branches. A bulky package at or under the heaviest band limit must still add that band's price.

Tests should pin down a few things. Each `PackingType` must route to its intended helper, with anything unrecognised falling to whole-order packing. Bulky and non-bulky packages must price correctly through `_zoneRateService`, with a missing rate giving a null total. Two pickup lookups with the same inputs must hit the cache once, and inputs that differ only in letter case for country, postal code or city must share a key. The debug summary should be logged only when `showDebugInfo` is on.